The models for the settlement list (4101A) and the settlement info query (4103) are empty. The inpatient settlement block, its diagnosis rows, the outpatient settlement block, its fund-payment rows and its diagnosis rows carry no fields. Because of this, the centre's answers can't be read into them, and our own data can't be put into them to send or display.

Each block needs the fields the interface uses: visit and settlement IDs, the person, insurance, person and medical types, the dates, and the amounts. Diagnosis rows need type, code, name and main flag. Payment rows need fund type and amount. With these, the settlement pages and statements can show real values.

Right now MI4101A_ipt_setlinfo, MI4101A_ipt_diseinfo, MI4103_opt_setlinfo, MI4103_opt_payinfo and MI4103_opt_diseinfo each derive from EntityViewBase and declare nothing. Their comments say what they stand for: the fund settlement list's settlement and diagnosis parts, and 4103's settlement, payment and diagnosis parts. With no properties, any JSON the centre returns deserializes into an empty object. Anything we try to build from our settlement rows has nowhere to go. The classes exist, but they carry nothing.

I'll give each class the fields the interface names, spelled exactly as the interface spells them, in snake_case: mdtrt_id, setl_id, psn_no, psn_name, insutype, med_type, medfee_sumamt, fund_pay_sumamt, acct_pay, psn_cash_pay and so on. Those names match the columns the settlement tables already expose. The statement query in the new MIStmtBLLBase selects s.medfee_sumamt, s.fund_pay_sumamt, s.acct_pay, s.psn_cash_pay and the rest under the same names. Matching names means both JSON mapping and ToList<T> from SQL fill the models without renaming. I could read the answers as loose JObjects or dictionaries instead, but then every caller would repeat string keys and casts. Typed properties with Chinese doc comments match how the neighbouring model classes are written.

I'll keep the set to what the pages and statements need rather than every field the specification lists. The 4101A settlement block gets the institution code and name, person, gender, birth date, certificate number, insurance and person type, medical type, the settlement start and end dates, and the four totals. The 4103 settlement block is leaner: IDs, person, insurance and medical type, setl_time, and the same four totals. The payment row gets fund_pay_type and fund_payamt. Both diagnosis classes get diag_type, diag_code, diag_name and maindiag_flag, kept identical so one mapping helper can serve both.

For types, dates (brdy, setl_begn_date, setl_end_date, setl_time) become System.DateTime?, because the centre can leave them out or send them empty. A non-nullable DateTime would silently become DateTime.MinValue. The amounts become plain decimal, since a missing amount reads sensibly as zero. Refunds arrive as negative amounts, as the statement query treats them, and decimal carries the sign without trouble. Flags and codes stay strings, because the interface sends them as code values such as "1"/"0", not booleans.

These classes only gain members, so existing code that constructs them keeps compiling. The code that fills or reads them is probably in the settlement record and statement logic, which is being reworked alongside this. That code still needs a look to make sure it uses these property names. Whatever serializer settings the MI client uses should be checked too, to confirm it doesn't rename properties.

A test should deserialize a sample 4101A and 4103 answer and check the following:
- IDs and names land in the right properties.
- Decimal amounts, including negative ones, survive.
- An absent or empty date comes through as null.
- A missing amount reads as zero.
- Diagnosis rows keep maindiag_flag as the string sent.
- A payment list of several fund types maps to that many MI4103_opt_payinfo rows with their amounts.